The DNS configurator, and a few spots elsewhere, carry needless temporaries and explicit casts that add noise without changing behaviour. I want these tidied so the code reads directly, with identical runtime behaviour for reading and restoring interface DNS settings.

In the method that collects per-interface DNS state, I store the result of InterfaceIndex(nic) in a local only to pattern-match it on the next line. Matching the call directly with "is not { } interfaceIndex" says the same thing in one step, and the continue still skips interfaces without an index. In the restore loop, the tuple array casts nic.Ipv4Static and nic.Ipv6Static to IReadOnlyList<string>. The casts are probably there to force a common element type. If both properties share the same declared type, the array's tuple type is inferred without them. I still need to confirm that the inferred type suits whatever consumes servers inside the try block, and that both properties really share that type.

The same pattern shows up elsewhere, so I clean it up together. A family check can become a single "is not (4 or 16)" pattern. The Verify result can feed the switch directly. A conditional focus call can rely on its branches' common type to drop its UIElement cast. JoinWorkflow can assign netbiosDomain directly instead of going through verifiedDomain. None of this should change behaviour, so the existing tests should pass unchanged. The one worth rerunning is restore, for both address families.